When the user answers No to "Confermi il salvataggio?" on the company form, the pending changes should be thrown away and the company should show its stored values again. Today the restore step just empties the shared data, so the form loses the open company entirely instead of going back to what is saved. The wanted behaviour is that declining to save leaves the company open, with the fields showing the values in the database, no pending changes, and the new-record state cleared.

Right now `Ripristina` calls `dsShared.Clear()`, resets `bHasChanges` and `bNew`, and returns true. Its summary says the company is no longer open, and that matches what happens: after a No on save the tables are empty. What we want instead is to read the company's rows again, the same way the open path does. That path already builds the data inline: it clears `dsShared`, fills each table in `Tabelle` with `codditt = @p0`, calls `Prepara()` on the first load only, and sets the `codditt` default value on every table.

I'll move that block into a private `Carica(string)` that both the open path and `Ripristina` call, with `Ripristina` passing `strDitta`. I'd rather share it than have `Ripristina` call the whole open method, because the open method also adds a TABANAZ row when `bNuova` is set and does whatever else follows. `Carica` should end with `dsShared.AcceptChanges()` so the reloaded rows count as unchanged. The `bPrima` check stays in place, so `Prepara` still runs only once.

There is a catch in the binding helper. It only refreshes a control on `ColumnChanged` for its own row, and a refill does not fire that. It needs to listen to the source's `ListChanged` and read again on Reset or ItemAdded, and unhook that in `Stacca`. A test should answer No on save after editing `edTb_azindir` and check that the control and the database both still hold "Via Roma 1".